The dialogue manager behaves correctly but is hard to read and maintain. Its locals have meaningless names such as gameObject1, gameObject2 and num, and its touch handling walks Input.touches with a hand-written index loop. A reader has to trace every use to learn that one object is the player, one is the GUI and one counts lines on a page. I want the file to say what these things are, and to match the cleanup being done in the NPC and dialogue-only scripts. Gameplay, messages sent and page splitting must not change at all.

Right now the dialogue manager handles mobile input by copying Input.touches into an array and stepping through it with an index and a cached length, then pulling out each Touch by position. It accepts a touch once touch.position.x is greater than Screen.width / 4, and a comment describes the intended band as the middle half of the screen. When a conversation ends, whether normally or cut short, it looks for the object tagged Player. If there is none it falls back to the object tagged invisible and sends stoppedTalking to it. Those two blocks store the result in gameObject1 and gameObject2. The save routine uses the same kind of names for the GUI and Generators objects. The routine that splits textBlock into pages uses a bare num to count lines until it reaches 6.

Nothing here is broken. The cost is comprehension. The numbered names say nothing about the object they hold, and the manual touch loop is just noise around a simple iteration. The same patterns appear in npcManager and dialogueOnly, which are being cleaned up together, so this file should read the same way.

My plan is purely a rename plus one loop rewrite. The touch loop becomes a foreach over Input.touches, and the body keeps its filtering exactly as it is. I'm leaving the x comparison alone even though the comment mentions an upper bound too; changing input behaviour doesn't belong in a readability pass. The player lookups become player, the save routine's objects become gui and generators, and the page counter becomes linesInPage. I'm leaving the textBlock loop as an indexed loop, because it indexes textBlock directly and a foreach would gain little there.

The risk is scoping. I'm reusing the name player in both end-of-dialogue blocks. C# rejects a local that shares a name with a local in an enclosing scope, so I need to confirm those two blocks are siblings and not nested. If they turn out to be nested, one of them needs a different name. I also need to check that no field called player, gui or generators exists that the new locals would hide and confuse a reader. The fallback path has to stay the same: player is reassigned from the invisible lookup only when the Player lookup returns null. The one block still sends stoppedTalking to finishedTarget, and the other still sends cutShort. The paging logic must still reset the counter to zero after adding a page, so pages keep falling at 6 lines.

Nothing outside this file depends on these locals, because they are all method-scoped. The SendMessage and BroadcastMessage strings stay untouched, and so does the true argument passed to saveTerrainData. That means receivers in other scripts are unaffected. The sibling scripts get the matching renames and loop rewrites on their own.

A test should pin the behaviour that could slip during this kind of edit. A text block of more than six lines has to split into pages at the same boundaries as before. Ending or cutting short a conversation with no Player-tagged object still has to reach the invisible-tagged one. A touch at or left of a quarter of the screen width must still be ignored, while one just past it must still count. Finally, the save path must still broadcast savedGameFade to GUI and saveTerrainData to Generators.